Render profiles misbehave in several ways. The list of available profiles returns altered names rather than the names it enumerates, so they may not match the names used elsewhere. A profile that fails partway through loading can be written back over its file. Copying a profile drops the fixed-resolution and maximum-resolution settings. A failed save still looks successful. Profiles should keep their names and settings, and failures should never cause silent data loss.

The profile-list method passes each licensed entry through Path.GetFileNameWithoutExtension before adding it. If the entries are already plain profile names, which seems likely, then any name containing a dot gets cut short. That shortened name then differs from the one stored on objects and compared in the views, for example where the manufacturer tree decides whether a child's profile varies. I will add the entry unchanged, but I still need to check what the enumerated values really look like and whether any caller depends on the stripped form.

In the loader, the whole block of ReadValue parses sits in one try with an empty catch. A bad value stops the parsing partway, leaves defaults in the remaining fields, and then IsWrongProfile can trigger SaveProfile. That overwrites the user's file with half-default data. Rather than wrapping each field in its own try, I will record the failure in a local flag and skip the corrective save when it is set. The profile is still returned, so callers behave as before.

The copy routine copies most fields but misses FixedResolution and MaxRes, so I will add both. In the save method the catch is empty, and I will set Saved to false there so a failed write is visible.

Tests should cover:
- a name containing a dot appearing intact in the list
- a profile file with one unparsable value not being rewritten
- a copied profile keeping both resolution settings
- a save that throws leaving Saved false